The envelope interface lives in the Elm.Xsd.SalaryDeclaration namespace, yet it is a general contract, not one tied to salary declarations. It should sit at the Elm.Xsd level so other schema areas can share one envelope contract. Existing types and behaviour must stay the same.

In this class, IEnvelope.Letter and the other envelope members are implemented explicitly under the short name IEnvelope. The region headers name the interface as Elm.Xsd.SalaryDeclaration.IEnvelope. Elm.Xsd encloses Elm.Xsd.SalaryDeclaration, so once IEnvelope moves to Elm.Xsd, the short name here still resolves to it. That holds only if no IEnvelope is left behind in SalaryDeclaration. I won't keep a leftover or derived IEnvelope there as a bridge. Inside this namespace it would take precedence over the moved one, so the same short name would point at two different contracts. In this file, then, only the region labels need to change, to Elm.Xsd.IEnvelope, so they match the real interface.

The real work is elsewhere. Every generated interface that inherits global::Elm.Xsd.SalaryDeclaration.IEnvelope, such as IContactType, IChargesType and IBVGLPPSalaryType, has to point at global::Elm.Xsd.IEnvelope instead. Any other fully qualified uses still need a look. A test should check two things. First, that IEnvelope's namespace is Elm.Xsd. Second, that an instance of this class cast to IEnvelope still returns the same Letter data, and that the strategy-delegating member still gives a new object from V4 and the same data from V5.